The image window's face-detection and face-tracking code still uses the older "Cyretix" detection result, image container and multi-camera tracker classes. It also pulls in a resources namespace from the usrViewWpf project. Both tie the window to libraries it should no longer depend on, and they stand in the way of building it against the face-tracking library we now ship. I want face detection and timed tracking to run on the library's current classes and the stray resources reference gone. Behaviour for operators should stay exactly as it is today.

Today the window creates a CMultiCameraTrackingCyretix when face detection starts and calls Init on it. For each frame it allocates an array of MCT_MAX_DETECT_NUM DetectResultCyretix objects and a CMCTImageContainerCyretix. It then passes the bitmap from the UserPsapi host into ExecDetectWrap, with resolution_id set to 1 and the container, the result array and detectNumber all passed by ref. Both the one-shot detect path and the timer-driven tracking path, which only runs while elapsed time is under _faceTrackDuration, repeat this same pattern. The results go into _colDetectResult and _colTrackResult, which are built as Collection<CALRIVEX.Lib.Common.DetectResultCyretix>. FaceDetect_ReWrite later iterates _colDetectResult to draw the shapes.

The problem is dependency, not logic. The result collections name DetectResultCyretix with the CALRIVEX.Lib.Common prefix. The usrViewWpf.Resources using ties this file to another project's resources. Other files in the same namespace are also dropping their Lib.Common.Control, Define, Function, ErrorMsg and ResolveHost usings and getting local equivalents. So this file has to stop depending on those as well. The face-tracking library exposes Asm-suffixed equivalents: DetectResultAsm, CMCTImageContainerAsm and CMultiCameraTrackingAsm. Their ExecDetectWrap call shape is probably the same, so the call sites can stay unchanged.

I want a straight type swap rather than an adapter layer that converts Asm results into the old Cyretix shape. A wrapper would keep the old library referenced, which defeats the purpose. The detection code only creates these objects, hands them to ExecDetectWrap and reads them back, so there is nothing for an adapter to protect. I will write the new types unqualified. The Lib_FaceTracking and CALRIVEX.Lib.Common usings stay in place, and the names should resolve through one of them, probably Lib_FaceTracking. I still need to confirm that no name clashes between them.

Several things must move in step with the call sites. The field declarations for _multiCameraTracking, _colDetectResult and _colTrackResult must take the new types, otherwise the assignments won't compile. I still need to check where those declarations live. The foreach in FaceDetect_ReWrite has to iterate DetectResultAsm. Any other place that copies entries from the result array into _colTrackResult or _colShapeNumber needs a look too. I also need to confirm that nothing else in this file used a symbol from usrViewWpf.Resources once that using is gone.

For edge cases, the result array is still pre-filled with fresh objects up to MCT_MAX_DETECT_NUM before the call. That matters if the new wrapper writes into existing elements rather than replacing them. I need to check that the Asm ExecDetectWrap still accepts the container and array by ref and still returns false on failure. Both paths rely on that false to bail out, and the detect path returns false to its caller. If the new Init can fail differently, the existing "return false" after Init still covers it.

For verification, the project must build with no references left to the Cyretix types or the removed resources namespace. Running detection on a live UserPsapi image should fill _colDetectResult and draw the same number of face shapes as before. The tracking timer should keep updating results within _faceTrackDuration and stop afterwards. A test should pin down that the count logged in FaceDetect_ReWrite matches detectNumber for the frame.